In the treasure hunter score calculation, the local variables for the maximum and remaining time are named as if they held seconds, but they actually hold milliseconds. Anyone reading or tuning the scoring could misjudge the scale. The names should match the unit, and scoring must stay the same.

The score method takes baseTimeLevelInMilliseconds as the maximum. It subtracts timer.elapsedMilliseconds, clamps the result between 0 and that maximum, and multiplies by scoringMultiplier before calling AddScore under "TresorHunter". The comment above it already says the value stays in milliseconds. It works the example of 100000 minus 40000 elapsed, which leaves 60000, and times 0.1 gives 6000. Yet the locals are called maxTimeInSeconds and actualTimeInSeconds. That mismatch is the whole problem.

I could convert to seconds so the names become true. That would cut scores by a factor of 1000 and break the documented example. So I'll rename the locals to maxTimeInMilliseconds and actualTimeInMilliseconds and leave the arithmetic alone. The clamp bounds, the cast and the "TresorHunter" key stay as they are. The scope is local, so nothing else depends on the names. A test should pin the documented case: 40000 ms elapsed against a 100000 ms base with a 0.1 multiplier scores 6000, and overtime scores 0.